The shared DataRow helper that reads a column and falls back to the type's default when the value is null is called just `Valeur`. That name is too generic. It is hard to search for, it says nothing about reading a column, and in French business code a member called "Valeur" turns up easily in other classes, where it could hide or be confused with the helper. I want the helper to have a clearer name, `ValeurColonne`, used the same way by every mapping in billing, orders, accounting, holders and unpaid tracking. Its behaviour must stay exactly as it is today.

Today the `DataRowValues` module in `Core.Data` exposes `Valeur(Of T)(row, column)`. It reads `row(column)`. When the value is Nothing or DBNull it returns T's default, and otherwise it converts with `CType(v, T)`. Many mappers depend on it. `Facture.FromRow` fills about seventeen fields with it, and the lazy loading of `Lignes` builds each `FactureLigne` with it. The same helper is used in the `Commande` and `CommandeLigne` builder, the `Comptabilite` list, `GetLastSyncDate` and `GetLastSyncUser`, `Tiers.FromRow`, and `SuiviImpaye.FromRow`.

The problem is the name, not the behaviour. "Valeur" is what a property or local on a domain object would naturally be called. In VB, a member with that name in an enclosing class probably takes precedence over the module function when the call is unqualified. That would give confusing compile errors, or silent ambiguity, as soon as some class gains a `Valeur` member. The name also tells a reader nothing about where the value comes from, and a text search for it returns a lot of noise. `ValeurColonne` says that the value is read from a column and is unlikely to collide.

I could leave the name and qualify every call as `DataRowValues.Valeur`. That is noisier at every call site, and the next unqualified call would bring the problem back. I could also add `ValeurColonne` and keep `Valeur` as an obsolete forwarder. But the helper is internal plumbing across a handful of object classes, so two names would just drift apart. A straight rename of the declaration and every caller is cleaner, and the compiler then points out any caller I miss. Any remaining callers elsewhere in the solution still need a look, since not every use may sit in the object mappers.

The body of the function does not change, so the edge cases stay exactly as they are. A null `DateTitre` or `DateDernierPaiement` still becomes `Date.MinValue`. Null integers such as `IdCommande` or `IdCotisation` still become 0, null strings stay Nothing, and null booleans become False. `NombreFactures` is still read as Long and then narrowed with `CInt`. The nested use inside `New NumeroTiers(...)` with the `CType` to `TypeTiersEnum` keeps the same evaluation. In every mapping I must keep the column name strings exactly as they are, including `LibelleOrganisme` feeding `LibelleOrganismeNomCourt` and `DateSync` and `Utilisateur` in the sync helpers. Only the function name moves. Late-bound or reflection-based uses of the old name would not be caught by the compiler, so that is worth a quick search.

The main proof is a clean build of the whole solution with no remaining reference to the old name. Beyond that, a test should pin down the helper's contract under its new name. It should cover DBNull giving the default for Integer, Decimal, Boolean, Date and String, and a present value being converted. A mapping test on `Facture.FromRow` with a row built from a DataTable that has some DBNull columns would confirm that the renamed calls still fill every property as before.